The "not set" state of enums in the FibexCore domain model goes by different names from one class to the next. V2xSupportEnum uses `none`, and CommunicationDirectionTypeEnum is spelled as `UNDEFINED`, `nullValue` or `NotSet` depending on the file, with `IN`/`_IN` for its direction values. This inconsistency makes the model hard to read and easy to get wrong when resetting or checking split properties. We want one uniform, clearly named "unspecified" value across these enums, with casing that matches the rest of the model. Reset and emptiness checks must behave exactly as they do now.

In this class, InternalDeleteNonSplitProperties resets V2XSupported to `CoreTopology.V2xSupportEnum.none` when it is not in the split key list. HasNonSplits treats that same `none` value as empty. The comments next to both say so. The pairing is correct, but the sentinel name suggests a real "no V2X support" value instead of "nothing set". That is a real ambiguity for a V2X property. The other enums used by sibling classes have the same problem, each in its own way: CommunicationDirectionTypeEnum is referred to as `UNDEFINED`, `nullValue` and `NotSet`, with `IN`, `_IN` and `OUT` for the real values.

I am renaming the sentinel to `Unspecified` on the enum types themselves. That gives every class one name for the unset state. The alternative would be to make V2XSupported nullable and check for null like the bool and reference properties around it. That would change the property's type and its storage semantics, which is a larger change than consistency needs. So the only behavioural rule I must keep is that the reset value and the emptiness check use the same member. Both spots in this file move to `Unspecified` together, and I update the comments to match. The enum definitions and all other references to the old names, including the read/write switches on "IN"/"OUT" in the communication-direction classes, must move at the same time, or the build breaks. I probably also need to check whether any serialized form depends on the member names, because XML output here uses explicit string literals.

A test should split an object with V2XSupported outside the split keys. After InternalDeleteNonSplitProperties it should be `Unspecified` and HasNonSplits should return false. Setting a concrete value should make HasNonSplits return true. The same checks apply to CommunicationDirection/Direction, and a round-trip test should confirm that "IN"/"OUT" still read and write correctly.